The generated IL2CPP wrappers, including the BoardLayer constructor, no longer compile. The interop layer's `il2cpp_runtime_invoke` now takes its exception slot as an `out` parameter, but the call sites still pass it by `ref`. All wrapper calls need to match the current signature so the assembly builds and native exceptions keep surfacing as managed ones.

Right now the BoardLayer constructor declares a local `exception` set to `IntPtr.Zero`. It passes that local by `ref` into `IL2CPP.il2cpp_runtime_invoke`, together with the constructor's method pointer, the non-null object pointer and the argument pointer. Afterwards it hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The `ref` modifier no longer matches the interop declaration, which now expects `out`. C# reports a mismatch between ref and out at every call site. The fix is to change the modifier to `out`. The explicit zero initialisation can stay; it is harmless. Wrapping or overloading the call would only hide the drift.

The same mismatch appears across the generated wrappers: GatlingPea, GarlicThreePeater, GarlicStar, GatlingDoomScaredy and Day6's `__c`. Each needs the same edit. Those wrappers also need their private static readonly method and field pointer declarations, and Day6's static field setters need a `void*` cast. Any remaining `ref` call sites probably still need a look. A test should check that the constructor still throws when the native constructor reports an exception, and returns normally otherwise.